When no default VAT rate is set, FillListOfVATTaxes is passed -1 and the VAT rate combo ends up with nothing selected. Forms that read the selected item then fail. If the requested rate isn't in the list, the combo should fall back to the first rate.

FillListOfVATTaxes clears the combo and loads ID and Hodnota from GLOBAL_DPH_Sazby ordered by Hodnota. It then sets Cbo.Value = IDSelected. When IDSelected matches none of the items, for example -1 because no default rate is configured, the combo keeps SelectedItem as Nothing. The callers read SelectedItem without checking it, so they probably throw a null reference instead of just showing some rate. Guarding every caller would spread the same check across many places. I'd rather give the fill routine a simple contract: select the requested ID, otherwise the first item.

So after the value assignment, if SelectedItem is still Nothing and the list has items, I set SelectedIndex to 0. An empty rate table stays empty with nothing selected. A valid ID behaves as before. The summary comment needs to mention the fallback. The same pattern applies to the salary-group, centre, period-type and transport fill routines. A test should fill the combo with -1 and assert that SelectedItem is not Nothing and is the lowest rate.